Every test class in the uEye test suite repeats the same setup by hand. Each one opens simulated camera 1 in its constructor and closes it in Dispose. Many also have their own small helper that opens camera 2, runs a block of code on it and closes it again, and these helpers have different names in different classes. The auto-feature tests are one of these copies. The goal is one shared setup that every class uses, so a test in any class opens and closes cameras the same way, with less repeated code.

Right now the auto-feature tests implement IDisposable themselves. The class makes a new Camera, asserts that Init(1) succeeds in the constructor, and calls Exit in Dispose. A private static OnMono helper creates a second Camera, inits it with id 2, runs the lambda inside try/finally and then calls Exit. This same pattern, sometimes under another name such as WithEthCamera, is repeated in the information, focus, IO and legacy-image tests.

I am adding one abstract base class that every test class can share. It holds a protected cam that is opened on id 1 in the constructor and closed by a virtual Dispose. It also has a static With(id, test, camera) for the second camera. With keeps the try/finally, so Exit still runs when an assert in the lambda fails. The optional camera parameter matters for the legacy-image tests. They reuse fixed Camera objects, because each Camera holds one of the 200 user event IDs permanently, so the base has to accept an existing Camera and not always create a new one. Dispose is virtual so that a class needing extra cleanup can extend it. For this file, I drop the field, the constructor, Dispose and OnMono, derive from the base, and call With(2, ...) in both places that used the mono camera.

Behaviour should stay the same. Camera 1 is opened and closed around every test, and camera 2 is opened only inside the lambdas. The existing tests should pass unchanged. I need to confirm that CaptureUntil and the other members still compile against the inherited cam.